The per-level best-score properties in LevelScoreManager, covering levels one to five on both easy and hard, each have a getter that copies the saved value into a local variable and then returns that variable. The getter exists ten times over with only the key changing, and the extra local adds noise without doing anything. I'd like these getters trimmed to the simplest form so the class is easier to scan and the setters stand out. Nothing should change for callers: every property must still return exactly what DataManager has saved under its key.

Each score property in LevelScoreManager has a getter that calls DataManager.GetSavedInt with its own key, such as Key_1_easy_score or Key_5_hard_score, stores the result in a local named score, and returns it. The local is never inspected or changed, so it serves no purpose. The problem is readability, not correctness. There are ten near-identical blocks, and the redundant line in each makes the getters look as if they might be doing something more than a straight read.

The fix is to have each getter return the GetSavedInt call directly. I could also turn these into expression-bodied members, or fold all ten properties into a single method keyed by level and difficulty. I'm not doing either. The expression-bodied form would mean reworking properties whose setters stay as multi-line blocks, which would leave each property in a mixed style. A single method would change the public surface that other code probably uses by name, and this task is meant as cleanup only. So I'm keeping the block getters and just dropping the temporary.

I'm leaving the setters alone. The comment near the first property says each setter reads the stored value before writing, so a score equal to the best is not written again. That behaviour stays as it is. I also need to check each key while editing so the pairing stays exact: Key_N_easy_score for the easy properties and Key_N_hard_score for the hard ones, for N from one to five. A copy slip there would quietly cross-wire two levels, and that is the only real risk in this change. Nothing outside this class needs to change, because the property names and types stay the same.

A test should seed a distinct value under each of the ten keys through DataManager and check that every property returns its own value. That pins down both that reading is unchanged and that no key has been swapped. If a key was never saved, the getter should still pass through whatever GetSavedInt returns for a missing key, exactly as before.